Two timing fields in this gameplay script have opaque names, which makes the lap and retry logic hard to follow. One records when the current attempt started and is reset on every retry or restart. The other guards against counting the same pass through the middle checkpoint twice within 30 seconds. The script also keeps the screen awake by assigning a bare -1 instead of Unity's named "never sleep" setting. I want clear names and the named setting so the intent reads directly from the code, with gameplay behaving exactly as it does now.

The script has two private DateTime fields, `aa2` and `aa3`, and nothing about those names says what they hold. From their uses, `aa2` is stamped with `System.DateTime.Now` in `Start`, in `ksana` and `kerd`, in every branch that zeroes `rigidbody.velocity` and clears the `posa`/`epiase` PlayerPrefs, and when the first lap is counted. It marks the start of the current attempt. `aa3` is also set in `Start`, and it only matters in the `middle2` collision handler. There, `deyt` is incremented only if more than 30 seconds have passed since `aa3`, and `aa3` is then reset, so it works as a lap debounce.

Separately, `Start` sets `Screen.sleepTimeout = -1`. That works because Unity defines the never-sleep value as -1, but a reader has to know that.

I'll rename `aa2` to `trytime` and `aa3` to `laptime`, and replace the -1 with `SleepTimeout.NeverSleep`. I considered leaving the names alone and adding comments at the declarations. I rejected that because the fields are read and written in many places far from those declarations, and only the name travels with each use. I'm also deliberately leaving the other unclear names like `deyt`, `ksana`, `kerd` and `akri` for now. Renaming them means working out their semantics too, and keeping this change mechanical makes it easy to review as behaviour-neutral.

Both fields are private and have no serialization attribute in their declarations. That probably means Unity doesn't persist them and no other class reaches them by name, but any reflection or string-based lookup elsewhere in the project still needs a look. Inside this file, the compiler catches any spot I miss, because the old names stop existing. That includes every place `aa2` is assigned, since nothing in this file reads its value. Every assignment has to move to `trytime`, including the one nested under `deyt == 1` in the `middle2` branch, which sits alongside the `laptime` reset. Swapping the two names there would quietly break either the retry clock or the lap debounce, so that block needs the most care.

On edge cases: the strict `> 30` comparison and the habit of resetting `laptime` only when a lap is accepted must stay as they are. Both fields are still initialised to `DateTime.Now` in `Start`, so a `middle2` hit within the first 30 seconds still isn't counted. That is existing behaviour and I'm not changing it here. `SleepTimeout.NeverSleep` is the same -1 that was there before, so device sleep behaviour doesn't change.

To verify, the project has to build cleanly with no references to the old names left. In play mode, I'll check a few things. Crossing `middle2` twice within 30 seconds should count only one lap. The first accepted crossing should still set `timer` to -4.5 and restart the attempt clock. Retrying through `ksana` or `kerd` should still reset the attempt timer. On a device, the screen should stay on while the game runs.